After the workspace saves a chart panel and opens it again at restart, the volume profile that was showing does not come back properly with the profile of the visible bars. It should return visible, with data and a real time range, as before the restart.

In this file, the property items for "property.Volume.ResultType" and "property.VolumeProfile.DockingSelector" set Indent = 0 next to their SortIndex, EditorKind and LinkedProperties. The int Indent property is being dropped from the property class, so these assignments have to move to ValueType = 0. The same move is needed for the tool descriptors and the horizontal-line label properties that also set Indent. I am keeping the zero rather than dropping the assignment. What ValueType = 0 means to the property grid still needs a look, so that linked and combo-box items are not handled differently.

The fix for the restore itself is elsewhere. DateRange.IsDefault should mean both sticks stand at a time, so ApplyDefaultRangeIfUnset only resets a range with a zero start or one that is not set yet. A test should save a panel showing a profile, reopen it from those settings, and check that the profile is active, visible and has data. It should also check that the range spans more than ten minutes.